Two problems in the update screen of the administrator tool. Node, state and object values read from the database can carry stray spaces, which probably breaks name matching and the "database.table" split. And a selection that cannot become a single update command currently fails silently. The user should instead be told to select whole nodes, and no update should run.

The read loop takes state, node and object straight from `reader.GetString` and then splits the object at its first dot into database and table. If the column holds padded text, the padding ends up in the node name, the state and the database or table name. That probably breaks any comparison or command built from those values. I trim each value right after reading it. The `IsNullOrWhiteSpace` guard keeps this from calling `Trim` on a null. Whitespace-only values stay as they are, which seems harmless because they carry no usable name anyway.

In `FormatCommand`, the multi-node branch builds `_updateInfo.command` only when its inner condition holds. When it does not, nothing sets the command and nothing is reported, so the user gets no feedback. I make that case return "You must select whole nodes to update". The caller already treats any non-blank message as "run nothing, report the run complete", so that path needs no change. I also widen its comment, because the message no longer means only that the node selections disagree.

Tests should cover two cases. First, padded rows should give clean node, database and table names. Second, a partial multi-node selection should return the new message and run nothing.